After deleting a row from the print list, the display and grid for the newly current row are refreshed twice on Windows. Explicit refresh is needed only on Mono, which fires no RowEnter for that row. Windows should refresh once; Mono must still update.

After a deletion with inCount greater than 1, the handler reads the current row's Column_ID and calls PrintDisp and PrintGrid directly. It then calls PrintPreView inside a try whose catch swallows errors. The existing comment says this direct call exists because Mono raises no RowEnter for the row that becomes current. On Windows, RowEnter probably does fire and already shows that row. So Windows does the display and grid work twice. That is wasteful and may flicker or cause side effects if those methods are not idempotent.

I'll guard the two direct calls with a Mono check, Type.GetType("Mono.Runtime") != null, which is the usual way to detect Mono at runtime. I'll also read the ID once into a local, since the same lookup is repeated three times. PrintPreView stays unconditional, as before. I'm assuming the Windows RowEnter handler calls PrintDisp and PrintGrid for the entered row, and I still need to check that. A test should confirm that each platform shows the new current row exactly once.